Feedback records written to YS_YLPAFK carry the visit, reason and doctor name, but not the logged-in doctor's identity-card number in DOCTOR_CODE. The platform needs that number to identify the doctor, so the session should carry it from login onward.

At login the user context is filled from the user object: department id and name, and the employee card number through setBm_ygbm00_xkh000. Nothing puts the doctor's ID number (SFZBH0 in BM_YGBM00) into the context. So whatever later writes DOCTOR_CODE has no value to use. The context already has a slot for it, setBm_ygbm00_yszjhm, but login never fills it. The user object probably does not expose SFZBH0. So I will read it once here, by YGBH00 = user.UserId, with a bound parameter, before setUserContext runs. That way every later reader sees it. Reloading the whole employee record would be heavier.

For edge cases: a null SFZBH0 goes through Convert.ToString and becomes an empty string, not an error. A missing employee row would make Rows[0] throw. That should not happen for a user who just logged in, but it is worth keeping in mind. The feedback writer still needs a look to confirm it reads this context value into DOCTOR_CODE. The test should check that the YS_YLPAFK row shows the seeded ID number 110101197506011001 between REASON_NO and DOCTOR_NAME.